Our custom text box in Rallelix.Framework.Controls has no way to show a grey hint while it is empty. It cannot select all its text when it gains focus. It also has no designer setting to mark it as an encrypted field. Screens need these for usable input forms, and other controls in the framework already expose similar options under the "DevComponent" category. This box should offer the same.

Right now the text box's property region ends without any hint text, focus behaviour, or encryption marker. Forms either live without a hint or fake one with separate labels. The closest pattern in the class is the existing "DevComponent"-category properties, so I add PlaceHolder, EnterSelectAll and Encrypt there. For the hint I create a child Label lazily, the first time PlaceHolder is set. Boxes that never use a hint then carry no extra control. The label is grey, auto-sized and placed near the top-left inside the box. Clicking it moves focus to the box, so the label does not swallow the click. It is visible only when Text is empty and the hint text is non-empty. I recompute that when the property is set and in an OnTextChanged override. A null hint is normalized to an empty string so the comparison stays simple. I chose a child label over custom painting because text boxes paint natively and owner-draw is fragile.

EnterSelectAll hooks OnEnter and calls SelectAll after the base handler runs. Encrypt is just a stored flag for now. Whatever consumes it probably lives elsewhere and still needs a look. Tests should pin down a few things. The hint appears when the box is empty and hides once text is typed. It reappears when the text is cleared. Setting PlaceHolder to null or "" hides it. Entering the box with EnterSelectAll on selects the whole text.